Across the codebase, many source files carry using directives for namespaces they never reference. The clutter hides real dependencies, slows reading, and creates false coupling between projects. These unused imports should go, while everything still compiles and behaves exactly as it does today.

This file imports a long list of RaldaZa namespaces: Common, Controller, Model, the QD2013 BasedPrice controller, Calc, GlobalHelper, QdParseModel, the QdViewShare navigation and project-tree namespaces, Gcjw, Calc.CostCalc and SpecialDocument. As far as I can tell, none of them are used here. The only ones the code needs are RaldaZa.QD2013.Model, RaldaZa.UIControl, the DevExpress and System namespaces, and QD2505.Model. The same kind of stale imports runs through many other files, so I'm treating it as one sweep rather than a local fix.

I only drop directives and leave the code itself alone. The risk is quiet: a removed namespace might have been supplying an extension method or resolving a type name that is ambiguous. So each file has to build cleanly afterward, and I need to check that no overload or extension resolution changes. The real test is a full solution build with no new errors or warnings, plus the existing tests staying green. Behaviour should be identical.